In the test harness's scene setup, the RewardItemPrefab (the reward row in a competition's details) is built with only its RewardItemPrefab behaviour. It has no widget on its root, unlike CompetitionListItem. The competition tests walk through a competition's details and its rewards, so this prefab needs to behave like the real one there.

Today the "RewardItemPrefab" registration puts a single component on the prefab. It adds RewardItemPrefab and sets its background to the two UISprite parts, "Background0" and "Background1". Nearby, "CompetitionListItem" already adds a UIWidget before its own component. That suggests the list code expects a widget on list items' roots. The reward rows probably need one too when the details menu lays them out, positions them or sizes them. I'm inferring that. I still need to check how the details code uses the instantiated rows. Without a root widget, the details flow in the new competition tests likely fails or misbehaves.

I'll follow the CompetitionListItem pattern: turn the lambda into a block, add UIWidget first, then RewardItemPrefab with the same background wiring. The other choice is to guard against a missing widget in game code, but that would change real behaviour only to suit the harness. The competition tests should pin this down by opening a competition's details and checking that its rewards show. Alongside this, SelectCompLevelData now clears tasks, unlock cost and lock, so the race can be entered.